The "missing value" sentinel -9.99e+27 is written as a raw literal across the framework, and the spellings differ (-9.99e+27, -9.99E27, -9.99e27). This includes the custom-target lookup in WorkflowArgs. Every site should use one shared definition, so the sentinel stays consistent and any code comparing against it sees the same value.

In the WorkflowArgs getter, three early exits return -9.99e+27: when ChangeTargetXML holds no data, when the parsed CustomTargetDataSet has no CustomTargetTable, and when no row matches targetName. Otherwise it returns the row's PrismConstant. The same sentinel is hand-typed in the position, data and symbol classes too, and written several ways. They are all the same double, but nothing ties them together. Brimeto.Notelib.NLConstants.MISSING_VALUE already names the concept, so I will return that at all three exits instead of adding a local constant. A local constant would only make another copy to keep in step.

I still need to check that MISSING_VALUE really equals -9.99e+27. If it does not, the sentinel changes and every comparison against it shifts. The other modules need the same replacement, including the DoubleParam defaults and the NaN fallback for the calculated azimuth. A test should pin that each of the three exits returns exactly NLConstants.MISSING_VALUE and that a matching row still returns its PrismConstant.